The Cấp 1 care form (TT32) can crash with a null reference when the user clicks "add custom row" or picks a saved template before the form's record data is loaded. Both actions should simply do nothing until that data exists, rather than throwing an error.

In btnAddTuyBien_Click the code already uses a null-conditional on mMedicalRecord_ChamSoc_Cap1_TT32_Data when it checks mListTuyBien. That only keeps the check itself from throwing. When the record is null, the branch that builds the list probably goes on to dereference the record anyway. The template button handler is similar: it checks that mTemp is non-null, then fetches the template and deserializes it into mData2. The rest of that block probably merges the result into the current record, which fails when the record is null.

I'll add an early return at the top of btnAddTuyBien_Click. In the template handler I'll extend the existing condition so it also requires the record to be non-null. This avoids creating a record on the fly, which could hide the fact that loading never ran. When the record is missing, the template is not fetched at all. A test should click both buttons with no record loaded and confirm there is no exception and no change to the UI. It should also check that the normal path still appends a row.